When a SynchronizedThread is started from a thread that has no synchronization context, it fails to report back. The same happens when the type is first touched on the wrong thread. Completion call-backs are sent to whatever context existed the first time the class was used, which may be null or unrelated. Each run should report through the context of whoever starts it, and should still finish when there is none.

Today _MainThread is a static field set from SynchronizationContext.Current in its initializer. It is filled once, from whichever thread happens to touch the type first. If that thread has no context, the field holds null. The Send calls in Payload that reach DoReportComplete and the success and failure reports then probably fail on the pooled thread. Even a valid context is shared by every instance, whatever thread calls Run. The comment in Payload already admits the constraint that first use must happen on the UI thread.

I make the field per-instance and capture it inside Run, just before queueing Payload. When the caller has no context, I fall back to a plain new SynchronizationContext, which runs the call-backs on the pooled thread. One catch remains: two overlapping Run calls on the same instance overwrite the field. That only matters if they come from different contexts. PayloadComputingModule has the same static-capture problem and needs the same fix where it starts its payload thread. A test should start Run from a bare thread and check that the full P, S, C sequence still arrives.